The settings window code reaches the main window through a helper whose name, Owner1, does not say what it returns. The name is unclear and reads like a leftover placeholder. Anyone reading a call such as Owner1()?.ShowToolbarStatus(...) has to go and look up the helper to learn that it yields the owning MainWindow, or null. The helper should carry a name that says it returns the owning main window, and every caller in the settings window, across all of its files, should use it. The work is purely a readability cleanup: no behaviour, null handling or user-visible result may change.

The settings window has a small accessor, Owner1, that it calls whenever it needs the main window. Call sites use it as the source of a MainWindow: ChooseTopModuleAsync assigns its result to a MainWindow local and checks it for null, and most other callers go through the null-conditional operator. So it returns the owning MainWindow, or null when there is none. It is called all over the project settings section: editing and adding include directories, clearing the workspace cache, reading EffectiveRefreshAfterChanges, and sending the notifications after a project mutation returns SuccessDiskChanged.

The problem is only the name. "Owner1" says nothing about what comes back, and the trailing digit hints at a clash or a stopgap. The window's own Owner property is probably the reason for the suffix. The name I want is OwnerMainWindow, because it gives both the relationship and the type. I am leaving the helper's body and return type as they are and only renaming it, so no behaviour changes can slip in.

Every caller has to change, and there are callers in more than one file. This partial class holds the project section. Another part holds ProjectSettingsAvailable, the search status message and the editor, analysis and panel toggles, such as OnCodeFoldingSettingChanged, RefreshDelimiterMatch and SyncFolderTreeSelectionToActiveTab. The definition itself lives in one of these files, or perhaps a third, and needs a look. Using the IDE's rename on the symbol catches all of them at once and leaves no stale reference. The build will fail on any call I miss, which is a useful safety net.

The edge cases come down to keeping each expression's meaning exactly. The RefreshAfterChanges line, project.RefreshAfterChanges ?? OwnerMainWindow()?.EffectiveRefreshAfterChanges == true, must keep its operator grouping. Swapping one identifier does not change how it parses. The SuccessDiskChanged branch calls the helper once per notification rather than caching it. I am keeping that pattern instead of pulling out a local, so the rename stays mechanical and easy to review, even though a local would read a little better there. I am also making sure not to rename anything that merely contains the text "Owner", such as the Owner property itself.

This rename adds no new behaviour to test. What matters is that the project compiles and that any tests already covering the settings window still pass unchanged. A quick manual check that the project settings actions still reach the main window would confirm nothing was rewired. Examples are adding an include directory, clearing the cache, and toggling code folding.